Every tip message in the game is shown by declaring a throwaway ShowTip local and calling showtip on it on the next line. Across many callbacks this is noisy and uses inconsistent variable names. Tidy it so each tip is a single clear call, with identical on-screen behaviour.

In the team-replacement callback and the training callback in this file, each success and failure branch declares a local ShowTip named tip and then calls showtip with a fixed string, such as "替换队员成功", "开始训练" or "替换队员失败". The local is never used again, so it only adds a line and a name. The same pattern shows up in the other match, skill, equipment and upgrade callbacks, under names like st, sw, show and Stip. I want every site to read the same way, so I'll convert all of them together. The training failure branch reuses the "替换队员失败" text, which probably reads oddly there, but I'm leaving message text as it is for this cleanup.

I'm calling showtip directly on a new ShowTip() rather than adding a static helper. A helper would mean editing ShowTip itself, and if ShowTip is a MonoBehaviour, creating it with new is already questionable. That needs a separate look. Here each call still builds one instance and passes the same string, so behaviour should not change. Nothing new needs a test, but a quick manual check that the success and failure tips still appear would confirm it.